The configuration reader loads the agents file and the container list straight from their paths, so the XML loaders treat each path as a URI rather than a plain file name. The main config file is already read as text first and does not have this problem. In a directory whose path a URI would read differently, the reader can fail to find or open these files. When that happens, container resolution falls back or breaks. All of the reader's files should load the same way the config file does, so that any valid Windows path works. This matters because the console and the logon agent rely on this lookup.

Today the config file is read with File.ReadAllText and then parsed. Every other document the class touches is handed to the loader by path. That covers the container lookup near the top of the class, the agents file read into an XmlDocument with doc.Load, and the four container-list reads after it, which use XDocument.Load. The old comment beside doc.Load even records the inconsistency. Load(string) takes its argument as a URI and resolves it through the XML resolver. The paths here are plain strings built as a directory plus a backslash plus a file name. A folder name with characters that mean something in a URI, probably '#' or '%', could then point the loader somewhere else or fail, while File.Exists on the same string says the file is there.

The direct fix is to read each file as text and parse the string: XDocument.Parse for the LINQ readers and LoadXml for the XmlDocument. That matches how the config file is handled, so all of the class's files resolve a path the same way. I could instead open a FileStream and pass it to Load. That would also avoid the URI step. But reading as text keeps the pattern the class already uses, and it leaves the later sanitizing and comparison code untouched. No reader builds on the document's base URI. I still need a look at whether any of these files declare a DTD or external entity, because relative resolution would no longer have a base.

There is one behavioural edge to weigh. ReadAllText picks the encoding from a byte-order mark and otherwise assumes UTF-8. Load honours the encoding in the XML declaration. A file saved as, say, ISO-8859-1 without a BOM would decode non-ASCII names differently after this change, so I should check how these files are written. Failures also change type: a missing or locked file now raises an IO exception from ReadAllText instead of one from inside the XML loader. The File.Exists guards stay in front of the container-list reads. Two of the helpers sit inside try blocks, but what the catches do with the new exception type, and how the agents-file path handles it, still needs checking.

A test should write the agents file and container list into a fresh folder, using the same directory-plus-backslash path form. It should then check that the current host name resolves to its container's ID and that an unknown host gets 0. Ideally a second run would use a folder whose name contains a URI-significant character, to pin the path handling itself.